Text search in the trace log viewer is broken. "Find text" does nothing, and "find next" repeats the last type search instead of the last text search. Even when a text search does run, it matches against each entry's type rather than its message. The command that clears the class and type filters only becomes available when both kinds of filter are set, not when just one is. Entries that record errors during logging get item numbers that don't line up with normal entries. Text search and find-next should work on message text, and the clear command should be usable whenever any filter exists.

The text search path in this view model looks like it was copied from the type search path and never fully converted. The first text-search command checks SearchTextRequestEvent, but it uses SelectedText both to decide whether to search and to find the starting index. The neighbouring commands use SelectedType, the selected entry of _displayItemsList, as the anchor. SearchNextTextCommand is still entirely type search: it guards on SearchTypeRequestEvent, reads LastSearchType, calls PerformTypeSearch and stores LastSearchType. PerformTextSearch, whose comment says it is case-sensitive unlike PerformTypeSearch, compares its text against item.TypeText. So even a working prompt would search the wrong column.

The bigger reason nothing happens is the subscription. SetSearchBoxRequestHandler only adds or removes the handler on SearchTypeRequestEvent. SearchTextRequestEvent never gets a subscriber, so the text command's null check fails silently. I could add a separate setter for the text event, but the caller already passes a single SearchTextRequestHandler for the prompt, and both events share the same signature. Hooking the same handler onto both events in the existing method keeps the caller unchanged apart from parameter naming. I'll widen the doc comment so it says both events are covered.

For the search commands, I'll anchor text search on SelectedType and start at LastIndexOf(SelectedType) + 1, matching the type-search commands. I'll make find-next read LastSearchText, call PerformTextSearch up to _displayItemsList.Count - 1, and store LastSearchText only when a match is found. Find-next does not prompt; it reuses the stored text. It still only runs when SearchTextRequestEvent has a subscriber, which the subscription fix now makes true whenever the window is open. PerformTextSearch should compare against item.MessageText, keeping the case-sensitive Contains. If LastSearchText is empty or null, it is worth a look at how Contains behaves, since a null argument would throw.

Two smaller fixes belong here too. The canExecute for the command that clears _classFilters and _typeFilters uses &&, so the command stays disabled when only one kind of filter is active. It should be ||. In the two catch blocks that log a failure while adding an entry, the item number comes from _logItemsList.Count. Once TrimLogSize has dropped old items, that count probably no longer matches the running number other entries get. Using LogCount++ keeps the numbering consistent and advances the counter.

Outside this file, the caller passes enable: as a named argument to the SetMessageBoxRequestHandler, SetSearchBoxRequestHandler and SetSortedHandler methods. The search setter's parameter is documented as subscribe, so those call sites need to use subscribe:. While I'm there, the window's Closing handler unhooks the search and message handlers but not the sorted handler. The sorted event is shared by every log, so a closed window would keep receiving sort notifications, and it should be unsubscribed alongside the others.

Tests should check several things. A text search finds an entry whose message contains the text, not one whose type does. It starts after the selected entry. Find-next reuses the stored text and leaves LastSearchText unchanged when no match is found. Subscribing once makes both request events non-null, and unsubscribing clears both. The clear-filters command can execute with only a class filter or only a type filter. An error raised while logging produces an entry numbered from LogCount.